Executing a command on the target goes wrong in two cases. If the panel answers "failed" with no error part, the task breaks on the short reply instead of failing cleanly. If the macro name is unknown, the task does not fail at once. Both cases should end the task as Failed.

When the reply's status is anything other than success, the reply handling in ExecuteOnTarget reads commands[2] and splits it on '=' to look for an error=text part. A reply such as "reply=execute;status=failed" has only two parts, so the index is out of range. The result is probably an exception rather than a plain failure. I will guard the access by length and use an empty field when the part is missing. The existing check on errorField.Length == 2 then treats a missing part the same way as a malformed one, and the status shown stays without error text. I prefer this to catching the exception, because the short reply is a valid answer, not an error.

In the switch that builds the command from the macro name, an unknown name hits no case. Probably nothing is sent, and nothing ends the task. A default branch that calls RaiseCommunicationTaskFinished with CommunicationTaskState.Failed and no exception makes it fail at once. A test should send the two-part failed reply over a loopback UDP socket. It should assert that the finished event arrives, that its state is Failed, and that its Exception is null.